The scene host only exercises the password text field, so the desktop and XR input components go untested. We need it to cover three more: the PC controller manager, which should enable the mouse or controller player according to the device's controller-type setting, both at start and when the setting changes; the PC XR controller, which should enter XR on Ctrl+H, show the controllers, survive a player reset and respond to Ctrl+H again; and the Oculus controller helper. That helper currently shows no model for a connected right controller and drives no animator. It should show the matching pair and reflect the held trigger, grip, button and stick.

The host holds a Parts list of named scenario builders. Each builder takes the SceneHost and returns a function that reports what happened. Right now the list has one entry, the password field. The Oculus helper also falls short of what a scenario would check. When it scans devices it picks the first one with the Right characteristic into a local variable and then drops it. Its SetControllerModelAndAnimator is empty. A Quest 2 right controller therefore never turns on a model and never gets an animator to drive. I will store the device in m_inputDevice and match its name against the keys of m_controllerNameToType to initialise the models. SetControllerModelAndAnimator will activate the Rift, Vive or default Quest 2 pair and take the Animator from the right model. The new scenario asks for the animator on the Quest 2 right model, so the name "Oculus Touch Controller - Right" should probably end up on that pair, either through the map or through the default branch. I still need to check the map's keys.

The manager and XR scenarios need services that are not bound yet. These are a device-settings service with a controller-type setting and a player-reset event, a PC XR service holding the XR mode, and the input settings that turn the setting's number into Mouse or Controller. I will bind them in the installer. I will bind the concrete device-settings service as well as its interface, both as singles, so the scenario can call ResetPlayer on the same instance the components listen to. The setting only raises ValueChanged when the value actually changes. Starting at 0 (mouse) and setting it to 1 therefore produces exactly one change. Setting it to 0 would not test the live switch at all. The XR scenario also needs a ControllerHandManager whose rig object can be checked for shown or hidden.

For the XR controller I could call its toggle method directly. That would bypass the thing that matters, which is that Ctrl+H read in Update flips the mode. So I will add a small scripted-user behaviour that runs one action per frame. I create it before the other objects so that, in the host's ordering, its action runs before the scripts made after it update. Frame one places the camera at the desk and presses Ctrl and H. Frame two records the mode, the active loader's name and the rig state. It then moves the camera, calls ResetPlayer and records where the camera is left. Next it moves the camera elsewhere again and releases and re-presses H while Ctrl stays down. Frame three records the second toggle.

The active loader needs a loader to exist, so I add an "OpenXR Loader" to the XR manager's list before the scenario runs. The scene name must match m_vrCompatibleScene, so I set it from host.ActiveSceneName. I do the same for the manager's m_roomScene.

One edge case is the key handling. The second press has to be a fresh H press with Ctrl still held, which is why H is released and pressed again within the same frame. Another is the reset taking place while XR is active and the headset has moved the camera. What the reset leaves the camera at is exactly what the report should expose.

The expected output should pin down several things. For the manager, the mouse player is on and the controller player off at setting 0, and they swap after setting 1. For XR, Ctrl+H gives ENABLED with the OpenXR loader and the controllers shown, then the camera position after reset, then the mode and camera after the second Ctrl+H. For Oculus, the report should list only the Quest 2 pair among the shown animators, and the float values of Button 1, Button 2, Trigger, Grip, Joy X and Joy Y for the held trigger 0.8, grip 0.25, primary button and stick (0.5, -1).